In the HuRmSystem view model, two methods store a boolean in a local variable and return it on the next line. The pointless temporary makes the code noisier. The methods should return the value directly, with no change in behavior.

One method checks whether a bill is audited. After its early `return false` guard, it assigns `HuRmBillHelper.IsAudit<HuStock>(BillID)` to `isCheck` and returns that local. Another method handles the `指定库房入库` bill type. In that branch it assigns `CancelAuditDtl()` to `isNeedAutoAudit` and returns it. Every other bill type returns false. Neither local is read anywhere else or changed before the return. So both are just extra lines, and returning the call result directly gives the same outcome.

I am keeping the if/else on the bill type instead of collapsing it into a single conditional expression. That keeps the edit small and leaves the structure as it is. Each call still runs exactly once and in the same branch, so side effects inside `CancelAuditDtl` keep their order. No callers need to change. Existing tests should still pass: an audited bill gives true, and a non-matching bill type gives false.